A few helpers in this DataTable utility class, and a null/date check in a sibling class, carry clutter: a redundant cast in the conditional that fills result rows, and temporaries used only once when sorting by column index, when copying sorted rows, and when parsing a value as a date. I want that noise gone so the methods read directly, with no change at all in what they return.

In the two places that fill vResultRow[pColumnName], the conditional is vIsString ? (object)vCell : vDataRow[pColumnName]. vCell is a string and the indexer returns object. The string converts implicitly to object, so the conditional already has type object and the cast adds nothing. getSortedDataTableByIndex stores pTable.Columns[pColumnIndex] in vDataColumn only to read its ColumnName, and it ends with a stray blank line. The copy loop holds vDataRows[i] in row only to call ItemArray. In the other class, buff exists only to be passed to DateTime.Parse. I am inlining all of these rather than renaming or restructuring anything. The goal is readability, and any larger rework would risk changing behavior.

The edge cases stay where they were. An out-of-range pColumnIndex still fails at the same Columns indexer call. DBNull cells in non-string columns are still copied as the raw value. pSortOrder is still passed through unchanged to getSortedDataTableByName. DateTime.Parse still uses the current culture and runs inside the same try. Nothing else needs to change. Tests should pin the current results: string columns receive the ToString text and other columns the original object; sorting by index matches sorting by that column's name; sorted rows come out as detached copies in order; and the date check keeps its culture-dependent answer.